The elapsed-time formatting method in ocean.common uses meaningless local names such as num, value, value2 and value3. That makes it hard to tell which figure is time since the last call and which is time since start. Locals should say what they hold, with output unchanged.

The method reads the current time into num. It builds value from num minus lastTime. It builds value2 as a parenthesized num minus startTime, but only when lastTime differs from startTime, and otherwise uses an empty string. It joins these with " ms" into value3, stores num back into lastTime, and returns the result through the try/finally. None of that is wrong. The names just hide which interval is which, so a reader has to work through the arithmetic to find out.

I only intend to rename the locals: now, sinceLast, sinceStart, and text for the joined string. The logic, the condition, the order of updating lastTime and the string concatenation all stay exactly as they are. I am keeping the ((object)…) casts and the "" + prefix to avoid any change in formatting. This matches the same kind of clarifying renames being done elsewhere. A test should pin the output for two cases: the first call, which has no parenthesized part, and a later call, which shows both figures.